The per-server gold total in EFAccountProfit still throws NotImplementedException, so anything asking how much gold each game server's users hold fails. Implement it to return, for each game server name, the summed gold of that server's users, so the profit and admin views can show it.

Right now GetTotalServerGolds just throws, and the class only holds the CalsaVioDbContext. Game servers and users, with their GameServerID and MyGolds, live in ApplicationDbContext. So the repository needs that context too. I'll add it as a second constructor parameter and keep it in a field, the same way the log-transactions repository is taking it. DI should resolve both contexts, but how EFAccountProfit is registered probably still needs a look.

I'll start from GameServers and, per server, sum the users whose GameServerID matches. I'll key the dictionary by ServerName and fall back to "" for null, the same as the sibling method. Starting from servers means a server with no users still shows up. Its total should come out as zero, though how the provider handles an empty Sum needs checking. Two servers with the same or a null name would clash as keys, so a test should cover distinct names, an empty server, and a correct sum per server.